The Baidu email search cleans the result page in two places before extracting addresses. Once for the company-name query, and again for the fallback query by contact name. Each place has its own hand-written copy of the highlight-tag stripping, and the two copies already differ. Any future fix to one is easy to miss in the other. Both queries should clean the page the same way, from one place, so an address split by Baidu's highlight markup is found whichever query returns it.

Today SearchToBaidu fetches the page and lowercases it. It strips the highlight markup with five Replace calls: two font-colour opening tags, the closing font tag, and the em tags. Then it calls cls.GetEmail. If nothing is found and IFSearchLinkMan is set, it fetches a second URL. It runs a separate nested Replace chain over that page that handles only four of those tags, since it omits the unquoted font-colour form, and calls GetEmail on the result. The two paths are meant to do the same cleanup but are maintained separately, and they have already drifted.

I'll move the lowercasing, the tag stripping and the extraction into one private function, BaiduEmail, which takes the raw page and returns GetEmail's result. Both call sites then use it. I considered a helper that returns only the cleaned string, but both callers go straight to GetEmail, so returning the addresses keeps each call site to one line. The helper builds its own SumGetCls instead of reaching for cls. That probably matters only if GetEmail depends on instance state, which I still need to check. The existing comment about why tags are stripped moves onto the helper.

The surrounding On Error Resume Next and the empty-string handling stay as they are. If a fetch fails and co is empty, the helper simply returns whatever GetEmail gives for an empty string. A test should feed a page where an address is split by em and font highlight tags through both the primary and the fallback path, and check that each returns the joined address. It should also check that a page without addresses still yields an empty result, so the fallback branch still triggers.